The headless host builds the campaign result window without a title. Because of that, ResultReward's title step has nothing to show, and a finished stage never says whether it was won by its stars or lost. The result should carry its title: the win label with the earned stars lit, or the loss label reading "Defeat". Campaign tests need this to check a stage's outcome end to end.

At present the host attaches a ResultBottomObejct under the reward object and then fills the reward with Fill, but it never sets _reward._objectTitle. ResultReward's SetResultTitle shows that object, so it probably either does nothing or fails, and nothing in the scene records the outcome. I plan to build a ResultTitle child (inactive, matching the other built children) and assign it to _objectTitle before Fill(_reward). Then Fill only completes the references that are still empty and leaves the title alone.

ResultTitle needs its arrays in place before Fill runs. Left to itself, Fill would probably not know that _objectStar and _objectStarParents hold three entries each, or that each star sits inside its own parent. So I build three StarParent objects, active, each holding an inactive Star, and let the game turn on as many stars as were earned. After Fill I make the win and loss objects into labels so SetText works on them, give each a ChildLabelSort so Sort has something to act on, and make _objectNPCSprite a sprite so ChangeSpriteByPath works. The battle end text is probably covered by Fill. The tests should pin down two cases. A winning stage's win label should read "Victory", "Great Victory" or "Perfect Victory" to match GetResultStar, with exactly that many stars active. A lost stage, with one character placed by hand, should show the win object inactive and the loss label reading "Defeat".